The TM settings manager keeps one settings resource per TM, plus the project default. It opens, looks up and closes those resources with its own hand-written loops under the lock. The corpus settings manager has a near copy of the same code. When everything is opened at once, or a TM's settings are closed because the TM left the project, the manager's new-resource and no-longer-available notifications are never raised. I want opening, lookup and closing of per-TM settings to behave like the rest of the resource managers, notifications included, without the duplicated code.

Today, OpenAllResources with a null objectId bypasses the base class. It walks resourceRegistry.GetAssigmentObjects() and, for each id, opens every resource with tryOpenAndGetResource. It files each resource under that id so the indexer can find it later, and it discards the data. The indexer and ProjectTMDefaultSettings go through a private get that searches resources for the object id. OnTMRemovedFromProject closes the matching entries through GlobalServiceManager's ClientResourceManager and removes them from the list. None of these paths calls onNewResourceAvailable, onNewResourceAvailableWithInfo or onResourceNoLongerAvailable, so any override of those hooks misses these resources.

The corpus settings manager repeats all three pieces almost word for word. So I'm putting them into the generic base resource manager as protected helpers. openAllResourcesPerObject keeps the per-object filing and now raises both "available" hooks when an open succeeds. getResourceDataOfObject returns the data of the first resource for the object, or default(T). closeResourcesOfObjects takes a collection of ids, closes and removes each match, and raises onResourceNoLongerAvailable with the id and index. I'm not simply delegating the null case to base.OpenAllResources, because that files every resource under null and per-TM lookup would break. The non-null branch still goes to the base as before.

This manager then shrinks to calls into those helpers. OnTMRemovedFromProject passes a single-element array holding the TM's guid string. The RentaZo.Common.Framework using is probably no longer needed here once the direct ClientResourceManager call goes. The closing loop runs backwards so that RemoveAt doesn't shift entries it hasn't visited yet, and the index it reports is the position the entry held before removal. ProjectTMDefaultSettings still falls back to TMSettings.CreateNewWithDefaults() when nothing is open for the project id.

Tests should cover four things. After opening with a null objectId, each TM's settings come back through its guid. The project default and the product-default fallback still work. Removing a TM closes only that TM's resources, and a later lookup returns null. Finally, the open and close hooks fire once per resource. The corpus manager needs the same treatment and matching tests. Whether any subclass override now gets calls it didn't expect still needs a look.